The raid end-to-end test never exercises a leader locking and reopening team slots, and it never has the player join a team through a friend's invite. After leaving the team it only covers quick-finding 阿青's team. Those flows can break without any test failing. The test should make the leader lock one slot and open another and check the lock icons. Then, after leaving, the player should accept 阿青's invite to 山贼营寨, see the right invite text, and land in her team with her as leader. The rest of the test (getting ready, entering, the boss, score and cards) should stay as it is.

The test builds a raid team, sees 阿青 fill Role2 with her Prepare mark and the start button on btn_01, and then leaves. It closes the friend list and team panel, waits for the Team panel to slide to y 2000, and sends FastFindTeam_Event. That puts 少侠 in Role2 of 阿青's team with a leader mark on Role1. So the lock/unlock handlers and the invite-join path are never driven. I'll extend this test rather than write a new one, because it already has a formed team and a leader, and the join leads straight into the prepare-and-enter part that follows.

While the team is still ours, I'll send LockPlace 4 and wait for Role4/LockIcon to show. Then I'll send UnLockPlace 3 and wait until Role3/LockIcon is gone and Role3/none is active. Checking the empty-slot marker as well as the missing lock confirms the slot is really open and not just unmarked.

For the join, I can't wait on the invite icon becoming visible. Here it stands from the start as a child of a placeholder, so a visibility wait would pass at once, before any invite exists. Instead I'll give the game a fixed 20 frames and then send ClickInviteObj. I'll wait for JoinPanel(Clone) under the anchor and assert the exact tip text "你的好友[ffe600]阿青[-]邀请你加入副本[ffe600]山贼营寨", colour tags included, so the inviter and raid name are both checked. Then I'll accept with JoinEvent 1. The frame count is a guess that may need tuning if it proves flaky.

After closing the team panel I'll assert the y of 2000 directly instead of polling. That probably holds because the close sets the position at once, and I need to confirm it. The end state is 少侠 in Role2, 阿青 named in Role1 as leader, the prepare button reading 准备, and no Prepare mark on Role2. The Role1 name check matters because quick-find could also have put us in some team, so naming the leader ties the result to the invite. The test name will grow to list these steps.